In the World Cup screen's credit shop, pressing the reward button does nothing useful: there is no popup listing the rank tiers' rewards (champion, 6th–20th and so on) that the shop's data already carries. Players should be able to open that list and close it again.

The path table in UIPathData maps each UI name to a prefab path and a UIType. Opening a window goes through that lookup. It already has WorldCupMainUI and TipExchangeItem under UI/WorldCup, but nothing for the rewards panel. So when RewardBtn asks for WorldCupRewardUI, there is no entry to resolve. I am adding an entry for "WorldCupRewardUI" pointing at UI/WorldCup/WorldCupRewardUI. I am making it TYPE_POP like WorldCupMainUI, not TYPE_TIP like TipExchangeItem, because it is a full panel with its own CloseBtn and it has to stack over the main UI. Other pieces probably still need a look: the UIInfo id (364), the prefab itself, and the logic that fills the grid from the shop data.

The test opens the credit shop tab and waits for a ShopItem. It then clicks RewardBtn and checks that the reward grid has three rows. Row 0's Special1 label should read 冠军 and row 2's Normal label should read 第6-20名奖励. Finally it checks that CloseBtn removes the popup, and it closes the main UI in the finally block.